The counter properties in the Nx0 GUI are registered with EmType.GroupLong, which is a group classification and not a value type. Their values are plain integers, so they should be declared with the integer EmType, the same as the other integer-valued properties, so behaviour lookups and editors treat them consistently.

Right now LoadPropertyBehaviours builds a GuiPropertyBehaviour with NumericUpDown for both GUI types, PropertyType.UnsignedInt, and EmType.GroupLong. That EmType label describes a grouping, not the kind of value, and it doesn't line up with the data being shown. The sibling counter classes use the same constructor call. Several read-only NumericUpDown rows pass EmType.NA, and the Label-based int properties also use GroupLong. I'm moving all of these to EmType.eint together. Switching only this one file would leave the counters inconsistent with each other, which is worse than the current state.

I'm only changing the EmType argument. The GUI types, the UnsignedInt property type, the indicator status and the width of 80 stay as they are. The method appends one behaviour on each call and clears nothing earlier, and I'm leaving that as is. Anything that switches on GroupLong or NA for these properties probably needs a look. A test should check that the single behaviour this method adds reports EmType.eint with PropertyType.UnsignedInt.